When a Modbus RTU read of analog output (holding) registers returns several registers, the values land in the wrong slots of io.rtuAO. Every second slot is skipped, and values can spill past the requested range. Each returned register should be stored at its own index, counting from the start address.

In the AO branch of the reply parser, InfoIdx comes from the start-address bytes of the request, txBA[2] and txBA[3]. valueType is taken from rxBA[2], the byte count of the reply. The loop steps y by 2 through the data bytes, building each 16-bit value from rxBA[3 + y] and rxBA[3 + y + 1], and stores it at io.rtuAO[InfoIdx + y]. That uses the byte offset as if it were a register offset. The second register goes to InfoIdx + 2 instead of InfoIdx + 1, and so on. A read of N registers then writes across roughly 2N slots, which can overwrite unrelated registers or run off the end of the array.

The smallest fix is to index with y / 2 and leave the byte stepping alone, because the byte extraction is already correct. I also correct the comment, which currently describes the wrong behaviour. The AI case and any other read cases probably follow the same pattern and still need a look. A test should feed a reply with three registers at a non-zero start address and check that they fill three consecutive slots with nothing written in between.